When typing in the book filter box, each keystroke starts a search that isn't awaited. These searches can finish out of order, so an older, slower search can overwrite the results of the latest one and show books that don't match the current filter. The list should always reflect the most recently started search.

The Filter setter calls FetchBooks(Filter) fire-and-forget on every change. FetchBooks awaits _booksService.GetBooksAsync(filter) and, in the ContinueWith, assigns GroupedBooks, either an empty collection or the grouped results. The catch block also sets GroupedBooks to an empty collection. Whichever call finishes last wins, even if it was started earlier, so stale results or a stale empty list can replace current ones. Cancelling the earlier service calls would be cleaner, but GetBooksAsync takes only the filter. So I'll use a monotonically increasing counter instead. Each FetchBooks call takes a version via Interlocked.Increment on a new _fetchVersion field. Before writing GroupedBooks, it compares that version with a Volatile.Read of the field and returns if a newer call has started. That is needed because the continuation may run on another thread.

The check must guard both the continuation and the catch path, so a failure in an outdated search can't clear a good list. I won't touch IsRefreshing here; how it is reset still needs a look, since a stale call could probably turn the spinner off while a newer one is running. A test should start two fetches where the first completes last and assert that GroupedBooks holds the second fetch's results, and do the same with the first fetch throwing.